The helpers that turn stored custom fixtures into patchable fixture records no longer build. The channel record's constructor parameters and the fixture source enum now use new names, and these two call sites still pass the old ones. Both the simple fader-based path and the V2 fixture path should compile again. Every channel value they pass (not inverted, not locked, 0–255 range, bounds 0 and 255, enriched metadata where the V2 path has it) and the fixture's source should mean exactly what they meant before.

Two places in this file build channel records with named arguments: the fader-based custom fixture path and the V2 path that calls ChannelMetadataEnricher.BuildChannelMetadataFromV2. Both still pass ChannelMetadata, Blackout, MinValue, MaxValue, DefaultValue and GridValue. Both also tag the FixtureRecord with FixtureSource.Custom. Those names now exist as EnrichedMetadata, IsLocked, Minimum, Maximum, LowerBound and UpperBound, and the source member is Manual. Similar renames elsewhere follow the same pattern: snapshot R/G/B becoming Red/Green/Blue, SetFaderValue taking Key, and ChangeSelection taking an explicit second argument.

I map each old name to its new one and keep every value as it is: null or the enriched metadata, false, false, 0.0, 255.0, 0 and 255. I could switch to positional arguments, which would survive future renames. But named arguments show which literal is which bound, and that matters in a long list of zeros, 255s and falses. So I keep them. The DefaultValue assignment inside the nested channel initializer in the V2 path is a property of a different object, and I leave it alone. The comments about Universe, StartChannel and DatabaseId still hold and stay as they are.

I should check that Manual really is the member that replaces Custom and is not a separate category. IsCustomFixture and any code that compares Source should agree with it. A test should build a record from each path and assert that Source is Manual, that DatabaseId equals the stored Id, that ChannelCount matches, and that every channel carries the same bounds, lock and invert flags as before.